The field accessors on DistanceEnabler, enableDistance and objectToEnable, compute each field address with a doubled cast, (IntPtr)(IntPtr). The same doubled casts show up in other generated wrappers: repeated (void*)(void*) casts on static field setters, and stackalloc sizes written as (int)1. None of them does anything, but they make code that is already dense harder to read and review. The wanted outcome is accessors with the redundant casts gone, no change in behaviour, and the same form used across the affected wrappers so they read consistently.

Today each getter and setter in DistanceEnabler builds the field address the same way. It takes the native object base from Il2CppObjectBaseToPtrNotNull, which throws for a null or collected object. It adds the offset from il2cpp_field_get_offset for the field's NativeFieldInfoPtr. Then it casts the resulting byte pointer to IntPtr twice. The float accessor dereferences that address as a float. The GameObject accessor reads or writes a raw pointer there and maps a zero pointer to null on read. The second IntPtr cast converts an IntPtr to IntPtr, so it is an identity conversion and the compiler drops it.

The fix is simply to remove the outer cast and keep the single conversion from byte* to IntPtr. I considered going further, for example removing the intermediate IntPtr local and dereferencing the byte pointer directly. I decided against it. The intPtr local and its (float*)(void*) and (IntPtr*)(void*) dereferences are the shape every instance field wrapper in the project uses. Changing only here would split the style and widen a cleanup into a rewrite. The (void*) step between IntPtr and the typed pointer is also technically redundant, but I leave it in place for the same reason. The goal is to strip only the doubled casts.

There are no edge cases to weigh, because the emitted IL should be identical. The null-object check still happens inside Il2CppObjectBaseToPtrNotNull before any memory is touched. The offset is still added in bytes. Assigning null to objectToEnable still writes the zero pointer returned by Il2CppObjectBaseToPtr. The existing comments describing these behaviours stay accurate, so they can stay as they are.

The same pattern needs the same treatment elsewhere: the instance field accessor in the Whiteboard presentation utils, the (void*)(void*) arguments to il2cpp_field_static_set_value in the VRC static setters and ONSPProfiler, and the stackalloc void*[(int)1] buffers in the UIWidgets and generic wrapper methods. A search for (IntPtr)(IntPtr), (void*)(void*) and [(int) should find any remaining cases. For testing, a build check is the main guard. Beyond that, a round-trip test is worth having: set enableDistance and objectToEnable, read them back, and confirm that assigning null to objectToEnable reads back as null.